The two constructors that build the connection parameters view pass the controller through a cast to the type it already has. One site even carries a comment admitting the cast does nothing. Next to the real downcast for the DLE settings view, these redundant casts make it harder to see which conversions can actually fail. The redundant casts should go, with behaviour left unchanged.

In both constructors, `BelmeRixConnectionParametersView` is given `controller as TelbeVo`. The comment at the first site says the parameter is already that type, so the `as` can never turn a valid controller into null. It only hands through whatever it receives, a null included. The second constructor is probably typed the same way, and I need to confirm that before dropping its cast. If it is, then passing `controller` directly gives the view exactly the same reference and changes nothing at runtime. I also drop the now-pointless comment at the first site, because a comment explaining a no-op is noise once the no-op is gone.

The `controller as TelbeVo4Dot2` passed to `BelmeRixDleSettingsView` stays as it is. It is a genuine downcast that yields null for controllers that are not `TelbeVo4Dot2`, and its comment explains that. Keeping it is the reason for this cleanup, so that it becomes the only conditional conversion in the block. No other code should need to change. A test should check that the connection parameters view receives the same controller instance that was passed to each constructor.